The chart's area-dragging code and some signal calculations assign to temporary local variables that are used once and then discarded. This adds clutter to files that are already long. The wanted outcome is the same values computed more directly, with behaviour unchanged, so the code is easier to read and maintain.

In both mouse handlers that move an area point, the code inverse-transforms `e.Position` through `_areaSeries`. It builds a `DataPoint` named `current` from `CheckPhase(point.X)` and `point.Y`, and stores it at `_areaPointIndex.Value` in `_areaSeries.Points`. `current` is never read again. It is only a name for a value that goes straight into the collection. I'll construct the `DataPoint` inline in the assignment. The same pattern appears in the complex-signal code, where `change` holds `Value - valueIn.Value` only to be returned, and I'll tidy that the same way. I'm keeping `point` as a local, because it is read twice and inlining it would call `InverseTransform` twice.

The evaluation order does not change. `CheckPhase` is still called once per move, before the store. `_lastAreaMoved`, `InvalidatePlot(false)` and `ClearQuart()` run as before. Because nothing observable differs, existing tests should pass unchanged. A useful check is that dragging an area point still stores the phase-checked X and the raw Y at the selected index.